The "รายชื่อผู้สำเร็จการศึกษา" (graduate name list) menu entry on the main form is declared under the meaningless name iToolStripMenuItem. It breaks the pattern of its sibling items, whose names follow their Thai captions. Give it a descriptive name in the same style so the menu code and tests read clearly.

Right now the last child of จำนวนผสำเรจการศกษาToolStripMenuItem is named iToolStripMenuItem. It is probably a designer default left over after someone typed a stray "i". Its Text is already "รายชื่อผู้สำเร็จการศึกษา", and its handler iToolStripMenuItem_Click opens frmStd_name_finish. The siblings แยกคณะ, แยกสาขาวชา and แยกตามปทเขา are all named from their captions with the vowel marks dropped. I am following that convention and using รายชอผสำเรจการศกษาToolStripMenuItem, rather than inventing an English name that would stand out.

The rename touches several places. In the designer file, the field declaration, the constructor call, the DropDownItems array, the Name string and the Click wiring all change. The handler in the form code is renamed to match. Size, Text and behaviour stay the same. The menu test looks items up by Name, so it has to use the new string. It should still assert that clicking the item opens a frmStd_name_finish. That pins down both the new name and the unchanged wiring.